The remote sync worker in the service no longer builds against the code it depends on. Its references to the command verifier's fallback public key, to the command verification outcomes, and to the call that allows or blocks a local account's logon all use older names. Those names have since changed in the shared verifier, the outcome enum and the account gate. Until the worker is brought into line, the service cannot compile, and the new service tests cannot run. Remote lock and unlock commands must keep behaving exactly as they do now.

When the stored state carries no CommandVerifyPublicKey, RemoteSyncWorker falls back to a key constant on RemoteCommandVerifier. It then checks each incoming command and switches on the verification outcome. A rejected command is logged as "Ignored remote command {Id}: {Reason}" and skipped. An accepted one goes through ApplyCommand, and LastCommandSeq is advanced only when the verified Seq is greater. In ApplyCommand, lock and unlock update the user's entry in RemoteOverrideStore and call LocalAccountGate.TrySetLogonAllowed to block or allow logon. Lock also finds that user's interactive sessions through SessionEnumerator. Lock and unlock each exist in two forms: one for a named user and one that loops over users.

The problem is plain drift. The verifier's constant is now ProductionCommandPublicKey. The outcome members are Reject and Apply instead of Rejected and Applied. The account gate's boolean parameter is now called allowed rather than allowLogon. Because the worker passes that parameter by name, the call breaks as well, not only the member lookups. I could put back aliases or old parameter names in the shared types so the worker stays untouched. That would leave two names for each concept, and a named-argument alias can't be added at all without an overload. Renaming at the call sites in this file is the smaller and clearer fix.

Nothing about behaviour should move. The fallback still applies only when the stored key is null or whitespace. The switch still treats the reject case as log-and-continue, and the apply case as apply-then-maybe-advance-seq. Lock still sets LockUntilUtc, clears UnlockUntilUtc and passes false. Unlock does the reverse and passes true. I have to rename all four TrySetLogonAllowed calls, the single-user and all-users paths for both lock and unlock, or the file still won't compile. The switch probably has other cases I'm not touching. I still need to look at whether any other file in the service uses the old outcome names or the old parameter name.

For tests, the new ServiceTests class writes a sessions file for native code to read and fakes the user list. That makes it possible to pin down the remote paths too. A lock command for one user should leave that user unable to log on and set only LockUntilUtc in the override. An unlock should do the opposite. A rejected command should leave state and LastCommandSeq unchanged. I'll keep such a test to the observable effects on users and overrides, not the details of verification.